The creature collection and loading screens need consistent rules about which creatures appear, and stat calculations need a single answer to "whose lord counts here". Today creatures flagged as not for sale can still show up in collection lists. The lord's own table entries can appear on the loading screen. The lord bonuses (costume collection, mastery) are not clearly tied to the right owner. The user's creatures should get the user's lord, arena opponents' creatures should get the opponent's lord, and friends, mercenaries, NPCs and map objects should get none.

The creature table carries a notsale field, and numbering info already tells a creature's group and job. The lord's grades are numbered as player creatures with JobType.Max. I don't want every screen re-deriving these facts. So I'll put three small helpers on GameRule. IsLordTableID checks the numbering. isHideCreature returns true when CreatureDataManager has the row and notsale is nonzero, and a missing row counts as visible rather than throwing. isLoadingHideCreature combines the two, because the loading screen must drop the lord as well. The two filters stay static so list code can call them without going through the instance. The lord check needs the instance's numbering lookup.

For lord bonuses, the owner is already recorded in lordBelongType on CreatureDataContainer. Anything that isn't a CreatureDataContainer, such as a map object, gets null. None, Mine, Lord, User and PlayerLocal all map to LordUserManager's lordData. Monster maps to the PVP opponent team's lordData, but only when the container is an InventoryCreatureData, because a plain monster in a dungeon shares the Monster belong type and must not get a lord. Every other value falls through to null, which covers friends, mercenaries and NPCs. The opponent's team may not exist outside arena, so I still need to check how oppPVPTeam behaves then. Tests should cover a not-for-sale id, a lord grade id, a user creature, an opponent inventory creature, and a dungeon monster returning null.